With Bermuda switched on, the SBA explainer gives no explanation when a user asks about a total or subtotal line item. It returns nothing for them, so those rows look unexplained even though the figures behind them are available. We want totals and subtotals to get an SBA explanation whenever Bermuda is on, and still no section at all while Bermuda is off. The SBA explainer also needs to keep building with the shared explanation builder, whose optional parameters for an input's source and a step's note now go by the names the other explainers use.

Right now `Explain` returns null in two cases: when `context.BermudaOn` is false, and when `kind` is `LineItemKind.Total` or `LineItemKind.Subtotal`. The comment above it records both. The second guard means a total or subtotal never reaches the rest of the method, even when the same code could answer it. I will drop that kind check and keep only the Bermuda-off early return, and reword the comment so it states only that rule. I am not adding a special branch for totals. Whether the downstream lookups by `id` actually produce a section for every total and subtotal id still needs a look. If one does not match, I expect the method to fall through to null the way an unknown id would, which is acceptable, but I want to confirm it rather than assume it.

The other edits follow the shared builder. The explanation builder used by the Bermuda BSCR, SBA and SG RBC explainers is moving to one set of optional parameter names: `note` instead of `remarks` or `caption`, and `cells` as an array instead of `link` or a bare string. In this file, the binding-period inputs for receipts, units sold and gross sale proceeds pass their description as `what:`. The ending-cash step passes the funding-failure message as `caption:`. These become `source:` and `note:`. The text stays the same: the "Sum of this asset's…" descriptions, the references and the currency units are untouched. The ending-cash step still passes an empty note unless `row.FundingFailure` is set. I am renaming rather than adding overloads with the old names, because overloads would keep two vocabularies alive and the other explainers are already switching. Any other named `what:` or `caption:` arguments in this file, and in the other callers, have to move at the same time or the build breaks.

Tests should cover three things. First, with Bermuda on, explaining a `Total` and a `Subtotal` item no longer short-circuits, and produces a section where the data supports one. Second, with Bermuda off, every kind still returns null. Third, the ending-cash step carries the funding-failure note only when funding failed, and the binding inputs keep their source text and units.